The Doom section exists in the mod's code, but the plugin never picks it up. Only Arsenal appears in the registered section list, so Doom's config, build step and battle hooks never run. Doom should load and behave like Arsenal does.

The plugin keeps a static SectionList of Section entries. Each entry wires a name, BindConfig, Build, OnBattleStart and OnPointEnd delegate from one section class. Right now the list holds only Sections.ArsenalSection. Awake probably walks this list to bind config and build content. Because of that, anything in the Doom namespace stays dead code, however complete it is. The simplest fix is to add one more entry that points at Sections.DoomSection's members, the same way Arsenal's entry does. I won't build a reflection-based discovery scheme, because the explicit list is the pattern the code already sets up.

I still need to check that DoomSection exposes all five members with signatures that fit the Section fields. The Doom files are also picking up UnboundLib imports and an IDmGauge interface, so they should compile together. Order matters only if sections depend on each other, and putting Doom after Arsenal keeps Arsenal's behaviour unchanged. A test should confirm that Doom's config entries get bound and that its battle-start and point-end hooks fire next to Arsenal's.